The texture drawn behind the colour preview swatch in the rug colour picker is called `checkerTexture`, yet it is a flat solid grey, not a checkerboard. Anyone reading or changing the picker code is misled about what gets drawn and may expect transparency to show through a pattern. The field should carry a name that says what it really is, a plain backdrop for the preview. Behaviour and appearance stay the same.

The static field `checkerTexture` is created as `CreateSolidTexture(new Color(0.3f, 0.3f, 0.3f, 1f))`, under a comment that already says "Preview backdrop". It is destroyed in the cleanup routine next to the other textures and drawn with `GUI.DrawTexture` into the 44-pixel `previewBox`, before `previewTexture` is drawn on top tinted by `selectedColor`. So it is a solid grey backing square, and the name suggests a checker pattern that does not exist. I rename it to `previewBackdrop`, which matches the comment and its role. I considered the other route, actually building a checker texture so that alpha in the selected colour would show. That changes the visuals and goes beyond naming, so I leave it out.

The name appears in four places in this file: the declaration, the creation, the null-checked `Object.Destroy` in cleanup, and the draw call in the preview section. All four have to change together, or the file won't compile. The field is `private static`, so nothing outside this class can refer to it, and no other file needs touching. Nothing about runtime behaviour changes, so no new test is really needed beyond a build. A quick look at the picker should confirm the grey square still sits behind the tinted preview and that textures are still released on cleanup.